The GFBio terminology webservice class is littered with redundant temporaries. Locals are created only to be returned on the next line. A copy of the URI is made and never used, or used only once. A literal buffer size of 256 is repeated where the buffer's own length should govern. This noise makes the JSON reading and property code harder to follow and easy to get out of sync, for instance if someone resizes the buffer. I want these members tidied so they read plainly, with no change at all in what they return, throw or log.

Right now the static properties UriBaseNamesRecord and UriBaseWeb each build a WebserviceGfbioTerminology into a local named tu and then call UriHtmlRecord or UriXmlRecord on it. UnitValues, DoesExist and DatabaseAndServiceURIs each assign an empty dictionary or false to a local and return it on the next line. In the term-loading method, a string Uri is copied from URI and never read again. ReadJson copies URI into URL before calling WebRequest.Create. It then reads the body with Reader.Read(cbuffer, 0, 256) against a buffer declared as new char[256], builds a String local only to append it to jsonString, and finally stores the "results" entry in JList before returning it.

None of this is a bug today. It is noise, and the repeated 256 is a small trap. If anyone changes the buffer size and misses one of the two Read calls, the count and the array disagree. Passing cbuffer.Length ties both calls to the array itself. Because the array is still 256, behaviour is identical. I considered pulling the size into a named constant, but that adds a new member for one use. Using the array's own length is enough and keeps the class surface unchanged.

For the rest, the plan is to inline. Each property returns the method result on a fresh instance. The stubs return new collections or false directly. ReadJson passes URI straight to Create, appends new String(cbuffer, 0, charsRead) in place, and returns the cast of JDictionary["results"] directly. The unused Uri local simply goes. I'm deliberately leaving the control flow alone. GetResponse stays outside the try, reading failures are still logged and rethrown, and the response is still closed as the existing comments describe. The lookup of "results" and the cast to object[] still throw the same way if "results" is missing or has another shape.

Edge cases are the ones that already exist. Read returning 0 immediately gives an empty jsonString, and a short final read is handled by charsRead. Each call to the properties still creates a new instance, exactly as before. Nothing outside these members needs changing, since no signatures move.

A test should fix the observable behaviour. UnitValues and DatabaseAndServiceURIs return empty dictionaries, and DoesExist returns false. UriBaseNamesRecord and UriBaseWeb match UriHtmlRecord and UriXmlRecord on a new instance. ReadJson, fed a body longer than 256 characters, yields the full "results" array, so the chunked read still assembles everything.